Several test files each build their own fake lantern prefab. They wire it into the power cut's private lanternItem field by reflection, then call IncrementalTools.Create on the scene. Some tests also add a stray EggProgress object by hand. This duplicates the game's scene setup, uses hard-coded asset ids, and can drift from the real lab. Tests that need the power cut's lantern should take it from the shared lab scene setup.

Right now CrisisTests has a private LanternPrefab helper. It builds a "Lantern" GameObject with a NetworkIdentity (assetId 23001) and a child "Lamp" holding a Light with range 5 and a ToggleableLight. It adds a Flashlight, registers the object as an asset, wraps it in a ShopItemData, and pokes it into the first director event's lanternItem through reflection before calling IncrementalTools.Create. HazardTests does the same with a different assetId (0x1A27u) and an inactive "Prefabs" shelf. So there are two fake lanterns and two copies of the wiring, and both depend on a private field name. I want a single lantern that the lab scene provides, which I'll reach as LabScene.Lantern, so the tests exercise the real setup instead of rebuilding it.

With that in place, the refuge test instantiates LabScene.Lantern and no longer needs the Scene returned by HostSession.Start. The power cut test reads the lantern's assetId from the shared prefab instead of comparing against a literal. The EggProgress objects made by hand in HazardTests and MenuTests probably become redundant, since the lab scene setup presumably supplies one; I should confirm that so those tests still find it. Edge cases: the shared lantern must still have a child Light, because the refuge test reads GetComponentInChildren<Light>(). The power cut test should still see exactly two delivered Flashlights carrying the lantern's assetId.